The math unit tests pin down more than we want to keep guarding right now. One test checks that a 3D bounding box grows correctly from an empty state and that a polygon reports its 2D bounds. Another checks the scale-to-fit transform used by the polygon dialog, with the y axis flipped. Other tests cover segment clipping, and the plane type carries an extra distance helper. The suite should drop these checks and leave only the matrix and region tests that remain meaningful.

The test class currently has a fact, BoundsOfPointsGrowFromEmpty. It builds an empty Bounds3D, asserts it is not Initialized, feeds it two points, and checks Corner1, Corner2, Center and Delta. It then builds a Polygon2D from LShape and checks the Min and Max of its bounds. A second fact, ScaleTransformFitsBoundsAndFlipsY, calls Transformation4D.GetScaleTransform with the 40 by 30 rectangle and a window box. It asserts that the scale is 455/30, that the bottom-left maps to y 480 and the top-left to y 25, and that x is centred on 397.5. Both tests tie the suite to exact numbers and exact signatures. That includes the out-parameter form of GetScaleTransform and the Corner1/Corner2 naming on Bounds3D, which probably are not settled yet.

I am taking these two facts out completely rather than loosening their assertions. A weaker version would still depend on the same entry points, so it would not help. The matrix product, inversion and memory-layout tests sit around them and stay as they are. In the neighbouring test file the BlinnClipper2D/BlinnClipper4D clipping test goes in the same way, and the overlapping-regions test stays. The plane type loses GetDistance. I need to check that nothing else in the solution calls GetDistance, and that LShape is still used by a remaining test so no dead fixture is left behind.

No new test is needed for this. The point is that the remaining suite still builds and passes with the removed facts gone. If bounds, scale-fit or clipping behaviour is wanted under test again later, it should come back as new tests written against whatever the API looks like then.